In a gauntlet zone, when the player boosts near the centre between stages they are asked whether to leave. If they choose "not yet" (the "There is still loot to collect here!" / "Okay" path), the question never comes back while they stay in range, even after the cooldown runs out. They have to fly out of range and return before they can leave. A put-off exit should be offered again once the cooldown has passed and the player boosts in range again. That keeps the choice reachable without an odd detour. A regression test should cover this.

Right now, while the zone is in the next-stage dialogue stage, the update handles a dismissed dialogue in one of two ways. If the dialogue closed with opcode 0, the "not yet" path, it sets stageTimer to 10 and unpauses the session, but it leaves the dialogue field pointing at the closed dialogue. Any other opcode moves the zone to idle and clears the field. The comment says it outright: the next pass sees removeMe again until the player leaves range. The stale reference is the whole problem. Each pass keeps landing in the removeMe branch and never reaches the code that would build a fresh exit dialogue. Probably it also keeps resetting the cooldown, so the 10 seconds never really run out while the player stays in range.

The fix is to clear the dialogue field on both branches, not just the non-zero one. I'll move the null assignment out of the else so it runs after either outcome, then unpause as before. The "not yet" path still starts the 10-second cooldown, and once that expires the normal boost-in-range check can open a new dialogue. The other opcodes still go to idle. For them, clearing the field was already happening, so their behaviour stays the same. I thought about forcing the re-offer from inside the timer expiry. That would add a second place where exit dialogues get built, when the existing offer logic already works as soon as the field is empty. I'll also rewrite the comment so it describes the cooldown-then-reoffer behaviour.

The test has to build a lot of global state for the zone update to run. It needs game art, the two fonts, a GameFile with an agent tracker holding a loaded agent, the device, the art queue, and a player ship with boostStage 2 sitting at the zone centre. The session and the PlanetGauntlet can be uninitialized objects, because the path under test probably touches little of them. The test starts the zone in next_stage_dialogue and runs one short update to get the exit dialogue. It marks that dialogue removeMe, leaving the default opcode, which I expect is 0. Then it updates briefly to process the dismissal, updates by 10 seconds to run out the cooldown, and updates once more.

Two things should be pinned down. The dialogue on SCREEN_MANAGER must now be a different instance from the dismissed one, and the session must be paused again, which shows a real new offer was made. The finally block has to stop PROCESS_REGISTER and restore the globals it saved beforehand, so other tests aren't affected.